The name dropdown in the auto-correction settings form offers "长三角" as a factor group. The rest of the product calls this group "长三角因子", so the two names do not match. Parameters saved under the short name do not line up with the group the user means. The dropdown should offer "长三角因子" instead, and saving from the form should store the parameters under that full name. The existing auto-correct form test should exercise this group rather than TO15.

The designer code for `cmbName` fills the list with "BTX", "TO15", "PAMs", "有机胺", "有机硫", "OVOCs", "其他" and "长三角". Whatever item is selected becomes the key in the `Dictionary<string, AutoCorrectParams>` written to autoCorrectParams.txt and in `manager.acpDic`. Because the key is the display string, the mismatch is only in the label, and the fix is to change that one item to "长三角因子". I could map the old label to the new key at save time, but that would keep two names for one group, so I prefer to rename the item. Any existing autoCorrectParams.txt may still hold entries keyed "长三角"; I probably need to check whether those need migrating or can be dropped. Other code that looks up `acpDic` by this string also still needs a look.

The test currently selects "TO15". I'll switch it to select "长三角因子" and read the saved dictionary and `manager.acpDic` with that same key. That pins down three things: the renamed item is selectable at all, since setting `SelectedItem` on a DropDownList with an unknown value would not select it; the save writes under the new key; and the manager's in-memory copy is updated. The test keeps its current assertions on the default gradients ("0", "200", "160" for gp1–gp3 and "0.5" for gp14), the channel, the node names, and the 14 gradient entries. I need to confirm those defaults also hold for this group, not only for TO15.